The PDF renderer for correction invoices (КСЧФ, format 5.01) no longer lines up with the ON_KORSCHFDOPPR.v5_01 schema types. It compares against increase/decrease and tax-rate enum members that those types do not define, so the renderer cannot build against them.

It should work with the types as they now stand. A correction invoice should still put excise and VAT differences in the correct increase or decrease row, and should still print "без НДС" and "НДС исчисляется налоговым агентом" for those tax rates.

Right now the renderer decides where excise and the tax difference go by comparing `ItemElementName` with `ItemChoiceType.CostIncrease` and `ItemChoiceType.CostDecrease`. In `TaxRate` it maps `Without` and `NoVat` to their Russian texts. The v5_01 types define none of these. The choice enum has one member for `СумУвел` and one for `СумУм`. The tax-rate enum ends with the two text-valued rates, "без НДС" and "НДС исчисляется налоговым агентом", each with its own member. Every one of those references fails to compile. The other rates, such as `Item18118`, keep the names the renderer already uses.

One option is to add English-named aliases to the enums so the renderer stays as it is. I reject that. With two members carrying the same `XmlEnum` value, `XmlSerializer` cannot map the value back to a single member. A read-then-write round trip, which the new invoice tests rely on, would then become ambiguous. So I point the renderer at the members the schema types actually declare. The branching logic stays as it is: the excise column still checks both directions, and the tax-difference block still tests the increase element first.

I should check the rest of this renderer for other references to the old names. The other UPD renderer's tax-rate switch is being moved to that schema's own names as well. A test should read a hand-written windows-1251 КСЧФ 5.01 document that contains `СумУвел` and `СумУм` for excise and tax difference and rows with both text rates. It should assert that `ItemElementName` and `TaxRate` land on the expected members, both on the first read and after writing the document back and reading it again. Ideally it also checks the strings the rate switch returns.